The variation code has no way to show a picture of the basic front shapes (A1, A5, A15 and so on). Whatever presents these shapes needs each one's preview image as a Base64 string, taken from PNG files kept with the sanitary database. A shape with no id, or with no preview file, should give an empty string instead of failing.

Right now nothing in the sanitary variation area turns a basic front shape id into an image. The previews are PNG files named after the shape id, in Previews\FrontShapes under Get.PritezaSettings.SaniDatabasePath. Callers probably want text they can embed, so I return the bytes as Base64. I put this in a small internal singleton, VBReferences, that keeps a dictionary cache keyed by shape id. The same shapes are asked for over and over, and reading and encoding the file again each time would be wasteful. I could read the file fresh on every call, but the cache is cheap. The catch is that a preview changed on disk is not picked up until restart, which I accept. The lazy instance and the dictionary are not thread-safe, so if callers run on more than one thread that needs a check.

For edge cases, a null or empty id returns an empty string right away and is not cached. A missing file gives an empty string, and that empty result is cached too, so a file added later is also ignored until restart. Tests should cover these cases: an empty id gives an empty string; an existing PNG gives exactly Convert.ToBase64String of its bytes; a missing file gives an empty string; and a second call returns the cached value.